Some code in the CRE wizard controls carries redundant conversions: `.ToString()` is called on values that are already strings, and casts are made to types the values already have. This clutters the code and draws analyzer warnings. It should be tidied without changing behavior.

The wizard page reads the "START" and "NEXT" labels with `_resourceManager.GetString(...)` and then calls `.ToString()` on the result before passing it to `ChangeTextEventArgs`. GetString already returns a string, so the extra call does nothing useful. If the key were missing and a null came back, that call would throw, whereas the bare result would pass null through. That case is probably not expected, but it is the one place where behavior could differ. Similarly, `OnNextControlInTabOrder` casts `this.ParentForm` to `Control`. A Form is already a Control, so the assignment to `e.ParentControl` needs no cast.

The same pattern appears in the move setup, where `_thread` is cast to `Sage.Threading.ICancelableThread` before `SetCancelableThread`. I drop that cast too, assuming `MoveThread` implements the interface; if it does not, the compiler will report it. I am not restructuring anything. I am only removing no-op conversions. A test can confirm that the Next button still shows the START and NEXT resource text and that tab navigation still reports the parent form.